When projector and camera objects are rebuilt from their saved data, the lens-tip position is staged in a local called tmpR0. That name sits right next to tmpR, which holds Pitching and the other orientation values, so it is easy to mix up position and rotation while reading or editing. The code should say plainly that this value is the tip of the lens. Behaviour must not change, and this tidy-up matches similar renaming elsewhere in the codebase.

Right now, in both the projector block and the camera block, the code declares an IIAVector3 named tmpR0. It fills X, Y and Z from TipofLensX, TipofLensY and TipofLensZ, casting each to float, and assigns the result to ConfigInfo.Center. A few lines later a second vector, tmpR, takes Pitching and the related orientation fields. The two names differ by one character, which says nothing about what either holds. "R" also reads like rotation, and the first vector is really a position.

I'm going to rename tmpR0 to lensTip in both places. That matches the TipofLens* source fields and makes the assignment to Center read naturally. I could also rename tmpR, or factor out a helper that builds a vector from three doubles. The helper would touch more surface than a readability fix needs, and I'm leaving tmpR alone to keep this focused on the confusing pair's first half. Each variable is local to its own loop body, so giving both blocks the same new name doesn't clash. I still need to search the file and make sure no other use of tmpR0 in those scopes gets missed.

Nothing functional moves. The casts, the field order and the Center assignment all stay identical. A test would only need to confirm that a projector and a camera loaded with known TipofLensX/Y/Z values end up with ConfigInfo.Center equal to those values as floats. The same test should hold before and after the rename.